When RunTask<T> is called from a UI thread, the call hangs: it waits for the work and callbacks on that same thread, so the success callback queued back to it can never run. It should return at once and run the callback on the UI thread.

Today RunTask<T> calls RunContinuations directly on the caller's thread and wraps the returned status in an already-completed TaskCompletionSource. RunContinuations probably blocks until workTask finishes and then posts the callback to a SynchronizationContext. Under a pumped context such as a UI thread, that post only runs once the thread pumps again. But the thread is stuck inside RunTask, so it hangs. I'll do what the comment's "here too" points to: start RunContinuations on TaskScheduler.Default with CancellationToken.None. RunningTask then becomes that task, and it ends after the callback with the final TaskStatus as its result.

The call now returns before the work ends. Callers that read WorkTaskException or results straight after RunTask must first wait on RunningTask, and the existing test needs that wait. A new test should use a context that runs posted callbacks only when its own thread pumps them. It should also set a fresh context after the helper is built, as WPF does for later event handlers. The test pumps until RunningTask completes, then asserts that the thread finished within the timeout and that the callback ran on that thread.